When a user declines or cancels the SIL verification in the lock/unlock wizard pages, the device should be told plainly that verification failed. Today these pages send different actions (Unlock_Request, Unlock, noCheck) for the same outcome. Some pages also reach the warning texts through a different context path than their siblings. The pages should all report the same outcome and read their messages in the same way.

Right now, when radioNo is checked, this page sets the navigator's SilAction to SilFunctions.Actions.Unlock_Request. When the user cancels while LockedForVerify is not true, it shows the "author1_sId_590" warning and sends a LockUnlock action built with Unlock_Request. Sibling pages send Unlock or noCheck for the same situation. That means the device gets a different signal depending on which page the user stopped on, even though the result is the same each time: verification did not pass. I'll switch all of these to SilFunctions.Actions.verificationFailed. The other option would be to pick one of the existing actions, but those say "unlock" or "no check", and that is not what happened. The step that starts verification moves from check to verification in the same way, so both ends of the exchange use the same naming. The stepVerifyFunctionLater path still sends nothing and leaves the device in verify state, and "later" is left alone here.

The warning boxes on this page call Context.SpecificFunctionContext and Context.Dict, while other pages use arg.Context and arg.Dictionary. I'll move this page to arg so that text lookup is the same everywhere. The order of calls around the lock reply stays as it is: onAsyncActionFinished(false) runs before the warning here, and the other page does it the other way round. A test should check that cancel or "No" on each page sends verificationFailed, that "later" sends nothing, and that the same message IDs still come up.